In the tutorial raid battle result dialog, the two methods that highlight cards, SetCardSkill and SetCardWeak, use local names that say nothing: the index is called `num`, the loop variable repeats its type name `uBattleDeckData`, the texture is `uITexture`, and the spawned effect is `gameObject`. This makes the loops hard to follow. It is easy to mix up the loop variable with the type, and easy to miss which texture array is indexed. I'd like these locals renamed to say what they hold, with no change at all to behaviour.

Both methods walk `attackData.battleResult.userDeck.mergeDeck` with a manual counter. Each card has a texture. In SetCardSkill the texture comes from `SkillCards` before the flag is checked, and the flag is `skillActivateFlg`. In SetCardWeak the texture comes from `WeakCards` inside the `weakFlg` branch. When the flag is set and `_effect` is true, the method instantiates a copy of `ParticleObj.gameObject`. It parents the copy to the texture's transform, moves it to the texture's position, and calls `PlayOneShot(true)` on its ParticleActivation. Otherwise it looks for a ParticleActivation among the texture's children and, if one exists, calls `PlayOneShot(false)`. Either way it then sets the texture's colour to white. The counter goes up on every card, not only the flagged ones, so index i in the deck matches index i in the texture array.

The only trouble is readability. A loop variable named `uBattleDeckData` has the same name as its type, so `uBattleDeckData.weakFlg` reads like a static access. A local named `gameObject` shadows the inherited MonoBehaviour property, so a reader could think the dialog's own object is being reparented. `num` and `componentInChildren` describe nothing. I'll use `cardIndex`, `card`, `cardTexture`, `particle`, and `activation`. I'll use the same names in both methods so the two stay visibly parallel.

I considered going further: merging the two near-identical methods into one helper that takes the flag selector and the texture array, or swapping the manual counter for a `for` loop. I'm not doing either. The task asks for clarity with no behaviour change. Merging would also have to keep a real difference between the two methods: SetCardSkill indexes `SkillCards` for every card, while SetCardWeak indexes `WeakCards` only when the flag is set. That affects when an out-of-range index could throw if a texture array is shorter than the deck. A pure rename keeps that difference exactly as it is. It also keeps the counter going up unconditionally, and keeps the `if (activation)` Unity null check.

The new names are locals, so nothing outside these methods needs to change. The names I pick must not collide with any field or property on UIDialogTutorialRaidBattleResult or UIDialog. `card`, `cardTexture`, `particle`, and `activation` probably don't, but I'll check the class. Unlike the old `gameObject`, none of them should shadow an inherited member.

There is little to test beyond confirming the build still compiles and the dialog looks the same. If there is a test, it should check one thing for each method: with `_effect` true, each flagged card gets exactly one particle child and turns white. With `_effect` false, an existing particle child is replayed with `false` and no new one is created. Unflagged cards stay untouched, and the deck index still lines up with the texture array index.